When a project is saved, the per-stage multipliers a user sets on a property's named values are lost. The class that holds one stage's named factors has no way to go into the project XML, so reopening the project puts every factor back to 1. Saving and reopening should keep each named factor exactly as the user set it.

NamedStageFactors today holds a private dictionary from value name to multiplier. Every factor is 1 until it is set, and the class offers lookup, setting and copying. The stage factor dictionary is being made to write each stage's factors. For a value that converts itself it calls that value's own toXML/fromXML, and otherwise it falls back to XMLValues.WriteMembers/ReadMembers. That fallback works only on public members. Our factors sit in a private field, so a member-by-member write would probably leave them out entirely. So I'm making NamedStageFactors implement IXMLConvertible. It still calls WriteMembers/ReadMembers first, so any public members a subclass or later version adds are still saved. Then it writes a "NamedFactors" child with one "Factor" element per entry, each carrying Name and Value.

Reading has to tolerate older files with no "NamedFactors" child, so in that case I simply return and the factors stay as they are. A factor element missing its Value reads as 1.0, which matches the default. Entries are merged into the existing dictionary rather than replacing it. A test should set a few named factors on two stages, write them, read them into a fresh dictionary, and check the values. It should also check that a stage element without NamedFactors leaves the factors at 1.